Several queue and download behaviours are wrong. Clearing the list while a file is downloading and then adding a new series leaves the rest of the old series in play, and the new series does not start from its first file. Exiting after a stopped series has finished saves the next series with a stale progress count. A resumed series loses one extra file from the queue size. Word-named directory ranges and numbered part files such as file.r05 are not handled. Each should behave correctly and be covered by tests.

The clear-then-add case is the most involved. In the clean-download branch of ManageDownloads, iSource 1, a queue with more than two characters simply turns bClearAll off and carries on. The series state from before the clear is still in memory, so the next step continues the old series, fetching /img/002.jpg, instead of starting the queue that was just added. I plan to act only when bClearAll is really set and the queue is non-empty. The flag is reset, ManageDownloads(0) is called unless bStop is set, and the method returns either way, so the new queue starts from its first line as Start would. Patching the old series variables in place would be the other option, but it would repeat Start's logic and miss fields. The test holds /img/001.jpg on the server, clears, adds a "pics" range, releases, and waits for /pics/002.jpg and for bWorkerBusy to drop. It then checks that the new file is saved, /img/002.jpg is never requested, and listBox_URLList is empty.

The stop-and-exit case comes from bDownloaderRunning. When a series ends, its line is cut from sFileContents and saveQueueFile(1) persists the shorter queue, but bDownloaderRunning stays true. Saving on exit then probably treats the first remaining line as the running series and writes a loop position that belonged to the finished line. Setting bDownloaderRunning to false right after the cut is the smallest correct fix, because at that moment the position no longer belongs to any line. The new test stops while /img/002.jpg is held, lets the worker finish, uses the mDIToolStripMenuItem menu item, and expects files.txt to be exactly the b-series line with a count of 0, followed by the blank line.

The resume count is off by one. After ProcessURL(0) adds a resumed series to iQueueLength, the code subtracts the already-fetched count from sCheck plus one more, on the assumption that ProcessURL adds one per series. Deleting the line later adds the fetched files back, so the extra -1 undercounts. I drop it. The existing stop test goes on to reopen the window, use the menu item, and check that files.txt still starts with the series and a count of 1, so the saved progress survives a second round.

For numbered part files, ProcessURL with iType 1 sets iFirstFileNumber and sURLStart but leaves sFileEnding unset, so the saved names lack an ending. I take the ending from the last dot in sFile, so file.r05 and file.r06 are saved as 05.r and 06.r. The test serves both from the local test server and reads them back from the folder named after the host and port with "_a", checking the bytes.

For directory-numbered ranges, only a file name of 0 picks the first layout. Any other name, including a word like "pic", should take the general branch. The queue-size test adds h/7/pic.jpg to h/9/pic.jpg and expects the count to rise from 23 to 26, and the next single file to bring it to 27.

Unrelated edits travel with this: the picture preview title should show the current file, iFile, rather than iNoOfFiles, and the form's StartPosition becomes Manual. Neither needs a new test here, though the title wording is worth a separate look.